Repairing an old project file should bring outdated marking documents up to the current version without touching documents that are already newer. Nothing checks this today, so a later change to repair could quietly downgrade a 3.11 document to 2.17 and lose data in a user's project. A regression test is needed.

The existing test checks that repair raises a document's version to "2.17" when there is only one document. It does not cover a mixed file, where an outdated document sits beside one that is newer than the repair target. That is exactly where an update written as a blanket "set Version" would do harm. I want a test that locks in the selective behaviour of `RepairSchema`. No production code needs to change for this, though I still need to confirm the test passes against the current repair logic.

To build the scenario I open a freshly created project. I drop the `Updates` table so the file looks aged and needs repair. Then I copy the existing `MarkingDocument` row through a temp table, giving the copy `Id + 1` and `Version = '1.0'`. This assumes `CreateProjectFile` yields exactly one document, as the earlier `Single()` assertion suggests, so the shifted Id cannot collide. After reopening and calling `RepairSchema`, I order the documents by Id and assert "3.11" followed by "2.17". That checks both that the newer document is unchanged and that the older one is raised.